The bomb trigger's counter is called Flesh_Counter, yet it only increments when something tagged "Metal" enters the trigger. The misleading name invites confusion and misuse. The counter should be named for what it actually counts, and the tests should read that counter.

In bombTrigger, OnTriggerEnter increments the static Flesh_Counter only when other.tag is "Metal", and then prints "Follow mw Robot". The name suggests flesh, not metal, so anyone reading the test or the class comment gets the wrong idea. I'm renaming the field to Metal_Counter. The count stays as it is: it is still static, still keeps counting across instances and scene loads, and the class still never resets it. The doc comment mentions the field by name, so I update it too.

Since the field is public static, any reference elsewhere breaks at compile time. That is useful, but other scripts that read it still need a check. In EngineJobTests, the robot test sends a bomb collider and then a "Metal"-tagged capsule through OnTriggerEnter. It should read Metal_Counter before and after, and assert it rose by exactly one. Because the field is never reset, the test must compare against the captured value and not an absolute number.